The event-subscription code in RedirectLib's connection-point handling routes COM out-parameters through throwaway locals before copying them into fields. This happens in `Init` with the connection point and in the add path with the Advise cookie. The extra locals add noise to boilerplate that is already repetitive. The aim is tidier code with no change in behavior.

`Init` declares `pCP`, passes it to `FindConnectionPoint`, and then assigns it to `m_ConnectionPoint`. The add path does the same with an `int cookie` that ends up in `helper.m_dwCookie`. Both fields are assignable variables: `m_ConnectionPoint` is a field of this class, and `m_dwCookie` is a field on the helper. C# accepts fields as `out` arguments, so the temporaries can go. I'll pass `out this.m_ConnectionPoint` and `out helper.m_dwCookie` directly.

One subtle difference comes up if `Advise` or `FindConnectionPoint` throws after the callee has written the out slot. With the direct form, the field may already hold that value. For the cookie this doesn't matter, because the helper is added to `m_aEventSinkHelpers` only after `Advise` returns, so it is simply discarded. For `Init`, a throw probably leaves `m_ConnectionPoint` null or unchanged, but that's worth a look. I'm applying the same pattern to the matching event accessors in the debugger wrapper. A test should confirm that subscribing and unsubscribing still advise and unadvise with the stored cookie.